Absolute orientation is wrong whenever the translation is not zero. AbsItems, started from a shift or scale a little away from the truth, does not settle on the correct shift, rotation and scale. ModelOrient/ModOrient also places the model points away from the control coordinates that the direct route reproduces. Both should give the exact transformation for consistent data, because every later polynomial correction builds on this result.

In the observation step of AbsItems, each coordinate's misclosure is formed as kk[4] * rcp minus the observed xS1/yS1/zS1, plus the current shift estimate xss/yss/zss. The shift is probably already part of the computed side that the misclosure compares against, so adding it again counts it twice. The normal equations then drive the shift unknowns toward the wrong value. The error only vanishes when the current shift happens to be zero, which explains why a start near the answer doesn't converge to it. The fix is to drop the extra shift term in all three branches (x, y and z), not just one, since they share the same form. ModelOrient has a related double count. After AbsItems it adds camX/camY/camZ onto e1/e2/e3 from TransItems. AbsItems returns the full estimate, not an increment, so the result should simply replace the old one, as the comment about focus replacing the TransItems scale already says.

A test should call AbsItems on exact data, starting 10 off the shift and 5% off the scale, and check that it recovers the true shift, angles and scale to about six decimals. It should also check that ModOrient reproduces the control points to three decimals, matching the direct route. I still need to check whether any other caller relied on the old additive behaviour of e1–e3.